When VideoInfo reports a duration with no fractional seconds, for example "VideoDuration=01:02:03", the converter ignores the line. No duration text is shown and the total duration stays unset. Progress lines and prepass "Duration:" lines already accept times with or without a fraction. The VideoInfo duration should be read the same way, with whole seconds being just as valid as fractional ones. That way the duration display and anything else that relies on the total length work for every source file.

ParseVideoInfoLine matches VideoDuration with a pattern that requires a dot and digits after the seconds. It then rebuilds the value from four groups, prefixing "0." to the fractional group before parsing it. If VideoInfo prints whole seconds, the match fails and _duration is never set from that line. ParsePrepassLine and the progress parser accept an optional fraction instead: seconds is one group, read with double.Parse and Invariant. Each of them repeats the same hours-times-3600 plus minutes-times-60 arithmetic inline.

I'll make the VideoInfo pattern match the other two, with the seconds group carrying an optional fraction. Then all three matches have the same group layout: hours in group 1, minutes in 2, seconds in 3. That makes a small private static helper possible, which turns a matched time into seconds, so the three copies of the conversion collapse into one. I could patch only the regex and keep the "0." concatenation, but that would leave the format split in two and the arithmetic duplicated three times. Reusing the Invariant double parse also keeps decimal handling independent of the machine's culture, as the existing parsers already do.

On edge cases: "03" and "03.50" both parse with double.Parse and Invariant, and the fractional value comes out the same as before. Leading zeros in the fraction are kept, just as the "0." prefix kept them before. The hours and minutes parsing is unchanged. A test should feed ParseVideoInfoLine both "VideoDuration=01:02:03" and "VideoDuration=01:02:03.25" and check the resulting duration and the text passed to setDurationText. The prepass "Duration:" and progress "time=" lines should be checked the same way, to confirm the shared helper gives the same results as before.